The parameters of `HasGap` are named `value1` and `value2`, which does not say which is the earlier file's end and which is the later file's start. Callers can easily pass them in the wrong order and silently get wrong period splits. The parameter names and doc comment should make the order obvious, with no change in behaviour.

Today `HasGap(value1, value2, ignoreGapInterval)` throws when `ignoreGapInterval` is null. Otherwise it returns true when `value2 > value1` and the two values do not both fall inside the ignore interval. The doc comment's example shows that value1 is the end of the previous file and value2 is the start of the next one. The signature does not say this, and since both are `DateTime`, swapping them still compiles. A swapped call flips the `>` test and turns real gaps into non-gaps.

I'll rename the parameters to `previousEnd` and `nextStart` and update the summary to use those names. The logic stays exactly the same: strict greater-than, so touching or overlapping files are never a gap, and the same null check. Reordering the parameters or adding a wrapper type would be a bigger change than the problem calls for. C# callers that use named arguments would break, so I still need to search the project for `value1:` or `value2:` call sites. Existing tests should pass unchanged. A test could pin down the 10:12→10:25 no-gap case and the 10:25→10:40 gap case from the comment.